The menu screens after a run handle keys inconsistently. On the clear (win) screen, an arrow press that lands between the menu's 0.125 s checks is ignored, so taps often do nothing. On the game-over screen, a held arrow keeps moving the cursor instead of one step per press, and a Z still held from firing confirms "start again" at once. Each screen should read input predictably.

The clear screen runs its arrow handling inside the 0.125 s throttle, but it tests `Input.GetKeyDown`. That is true only on the frame the key goes down, so a press that falls while the throttle is closed is lost. The fix is to test `Input.GetKey` there, as the start menu probably does. Holding Down or Up then moves `ClearPage` one step each time the throttle opens, and a short tap is caught as long as the key is still down at the next check. The game-over screen has the opposite problem. It tests `Input.GetKey` for the arrows and for Z. A held arrow keeps changing `GameOverPage` while it is held, and the player is almost certainly holding Z to fire when the game ends, so `UIpage = 0` and `playerCtrl.Reset()` fire immediately.

For game over I switch the arrows and Z to `GetKeyDown`, which gives one step per press. I also gate Z on `keyInputEnabled`, so a press that lands just as the screen opens is not taken; how that flag is set still needs a look. I could have throttled game over like the clear screen, but edge detection is simpler and fits a two-item menu. Tests should check three things. On the clear screen, one throttle-length hold steps once. On game over, Z held for many frames leaves the game-over UI up. Finally, a fresh tap of Z on "start again" returns to the start UI.